In the LineProfiler.Rendering code, the private field `_ImageAllwaysFillsControl` is misspelled ("Allways") and capitalized unlike the neighbouring underscore-prefixed fields such as `_dataSize`, `_center` and `_scale`. It should be renamed to read correctly and match the convention, with no change in behaviour.

The field is a private bool that starts out false. It is read in the zoom path after `CalcRenderRect()`, where it decides whether to apply the aspect-ratio handling used when zooming far out. The problem is only the name: "Allways" is a typo, and the capital letter after the underscore breaks the camelCase pattern the other fields use. I am renaming it to `_imageAlwaysFillsControl` rather than adding a comment or wrapping it in a property, because a rename is the least change that fixes what a reader actually sees.

I need to update the declaration and the check in the zoom method. I should still search the project for any other use of the old name, such as a setter or designer code, which probably doesn't exist since the field is private. Nearby, in related rendering code, the `width2` calculation drops an unneeded `(int)` cast on `clientRect.Width`, which also changes nothing at runtime. No new test is needed. The existing behaviour should just compile and run exactly as before.